The catch variables in this class are named inconsistently: ex1 in one place and ex2 in every other handler. Both names hint at numbering schemes that mean nothing. In the first method, the catch variable is copied into an outer ex, so it is easy to confuse the outer variable with the caught one. I want every catch block in the class to use one plain, conventional name, so the handlers read the same way and the code is easier to maintain. The exception reporting and the forwarding to the outer variable should behave exactly as they do now.

Each method in this class wraps its body in try/catch and passes the caught exception to PWDebug.ShowException. The catch variable is always called ex2, including in the first method. That method also has an inner try whose catch variable is ex1, and that handler assigns ex1 to an outer local named ex, which is used later when the event handler is copied into a local and raised. The numbered names carry no meaning. They suggest a second exception exists somewhere, which makes the code harder to read. This is especially true in the first method, where ex, ex1 and ex2 all sit within a few lines of each other.

I will rename every one of these catch variables to e. I could have reused ex, but in the first method that would collide with the outer local ex that the inner catch assigns to. So ex is out, and the same name has to work in every handler. Naming only the clashing one differently would bring back the inconsistency I am trying to remove. The name e is the usual short form and does not clash with anything visible here.

The main thing to check is scope. In the first method there are two catch blocks both named e: the inner one that sets ex, and the outer one that calls ShowException. The inner catch's scope ends before the outer catch begins, so the two are siblings in terms of scope, not nested. C# allows that. I also need to confirm that none of these methods has a parameter or local already called e, such as an EventArgs e in a handler signature, because a catch variable cannot shadow those. I will check the signatures of each affected method before renaming. The assignment ex = e has to keep targeting the outer ex, and it does, since only the catch variable's name changes.

Behavior does not change. The same exceptions go to the same places: into ex for the event path, and into ShowException elsewhere. Nothing else in the file or project refers to these local names. A test needs only to confirm that the class still compiles and that an exception thrown in the first method's inner block still shows up through ex when the event is raised.